Several helpers in Module1 are still called through short, meaningless names such as cls, cmr, cnw, cnh, coh, coj and cox. The dockable toolstrip OnSize handlers, the status bar message, pane and serialization helpers, and the main-frame construction path are all hard to read as a result. This file and the related partial-class files need to call these helpers by descriptive names that say what each one does, with no change in behavior. The point is to make the code easier to maintain and review.

Right now the OnSize handler for CDockableDlgTSMain forwards to the base class through cls. The one for CDockableDlgTSTools forwards through cmr. After that, each handler reads the GCHandle stored at offset 200 and branches on whether cx > cy. The status bar window procedure calls cnw when the message is 5u. The pane-setting code calls cnh with the enable bit derived from the style. The two Serialize paths call coh and coj to size their arrays from the archive count. The main-frame creation path calls cox on the freshly allocated object. None of these names tells a reader what the call is for.

The fix is a rename at these call sites to names that match what each call does. The base OnSize calls become OnSize overloads on the MFC base pointer types ej and el, which matches how the CDockableDlg OnSize and OnInitDialog calls are already being renamed elsewhere. The message-5 call becomes RepositionControls, and the enable call becomes EnableControl. Both array-sizing calls become SetSize. This works because their parameter types differ, so overload resolution picks the right one, the same way SetSize is used for another array type in a related file. The construct call becomes MainFrameConstruct, following the RMISocketThreadConstruct naming pattern. I choose overloads instead of type-specific suffixes because the sibling files already do it that way.

The main risk is overload resolution. OnSize(CDockableDlgTSMain*, ...) now calls OnSize with a cast to ej*. If the renamed target did not exist, or if the cast type matched the outer overload, the call would recurse instead of reaching the base. So I need to confirm that the renamed definitions take ej* and el* exactly, and that those are distinct types. The same check applies to the two SetSize targets. The definitions themselves are renamed in other files, and every other caller of the old names has to be updated in the same pass or the build breaks.

No logic changes, so any test only has to show that behavior stays the same. Resizing each dockable toolstrip should still run the base OnSize and then choose the orientation. Message 5 should still reposition the controls. Deserializing status bar panes should still size the arrays to the archived count before SerializeElements runs. A clean build with no ambiguous-call errors is the first thing to check.